The site tests that update the library can pass while the database on disk is stale or not written at all. They only wait until the window shows the expected number of tiles and no refresh is pending. So a run that starts from an existing database file, or a check-site update, can satisfy the wait before the update has been saved, and later assertions may read an old file. The waits should also confirm that the database file has been written again after the update, so the tests reliably cover persistence and stop being flaky.

At present the tile wait is a static helper. It polls until `Media.Shown(host, "Title")` has the expected count and `SwitchMainWindows.refreshWindow` is false. It never looks at VideoDatabase.json. When a second `Start()` reuses a database written by an earlier run, the file already exists with older contents. So nothing shows that the update wrote anything, and `DatabaseFile()` may read the previous state. The same gap exists in the test that clicks CheckSiteButton and then HomeButton.

My plan is to make the wait require three things: the database file exists, the `VideoDatabase` component's `writeDatabase` flag is false, and the existing tile and refresh conditions hold. Because it reads the `streamingAssets` path, the helper becomes an instance method, and I pull the path into a `DatabasePath` property so `DatabaseFile()` uses it too. Checking existence alone is not enough if the old file is still there. So in update scenarios I delete the file after the host has read it on start, and the wait can only finish once it has been rewritten. A small `StartUpdate()` wraps `Start()` plus the delete for the update-on-launch tests. The check-site test deletes the file right after clicking HomeButton.

One risk is timing. Deleting right after `Start()` assumes the startup read has already happened by the time `Start()` returns. That holds only if `Start()` waits for loading, which I still need to confirm. The first `WaitForTiles(Start(), 6)` in each test needs no delete, because it is the first write. The tests should pin down that after an update the file exists again, `writeDatabase` has settled, and the tile order is right, including the "hd-d" and "uhd-d" entries at the front.